The frame counter in MenuSongScript is named `tt`, which says nothing about its purpose. Anyone reading Update has to work out that it throttles the body to run only every few frames. Give it a descriptive name without changing any behaviour, so the script is easier to maintain.

MenuSongScript keeps a private int `tt` and checks it in Update. Once it exceeds 5, the counter resets to zero and the block runs: it moves the object to the main camera's position and does the scene-name checks on Application.loadedLevelName. Otherwise the counter just increments. So `tt` is a frame skip that throttles that work to roughly one frame in several, but the two-letter name hides that. I'm renaming it to FrameSkip. The field is private by default, so other scripts shouldn't touch it, though I'll still search the project to be sure.

I'm deliberately not touching the comparison, the threshold of 5, or the reset-then-increment order. The timing must stay identical. I'm also leaving the variable as a field rather than turning it into a timer based on elapsed time, because that would change behaviour and this is only a naming cleanup. Because it is a non-serialized private int, the rename doesn't affect any saved scene or prefab data.

A test would only need to show that the guarded block still runs on the same frames as before.